Several methods on shared objects like the realtime run manager, the map panel and the settings object have opaque names such as method_40, method_78 and method_84. At call sites like the delete-layer form, nobody can tell what those calls do. Give them descriptive names so the layer-deletion code and its peers read clearly and stay maintainable.

In the delete-layer form, an early-return branch triggers when GetRealtimeRunManager().method_0() is true: it calls method_40 and returns before deleting anything. After a layer is deleted, the form refreshes the viewer and gallery and then calls MapPanel.method_78. If gclass1_0 exists, it also calls method_84 with the layer path right after FormOpenLayer.RemoveRecentLayer. I rename these three to ShowHelp, RefreshCommandStatesFromForm and RemoveRecentLayer so the call sites explain themselves. The names come from what each method does, and behaviour does not change.

This is a rename only, so every caller has to move along with it. That covers FormMain, FormPollutant, FormSetArea and the others that call method_40 or method_78, plus some further renames in those files. I leave method_0, method_115 and gclass1_0 alone for now. No logic changes, so the main test is that the project builds. Deleting a layer while the guard holds should still stop early, and a normal deletion should still clear the recent-layer entry.